The POS sales test suite no longer compiles. Its seed data sets a price property on PresentacionProducto that the model no longer exposes, because the fixed sale price now lives under a different name. The fixture needs updating so the tests build and run again.

In VentasPosTests, the setup seeds a product "Arroz" with one presentation, "Caja x12" (barcode 775001, 12 units). It assigns its 60m price through PrecioVentaFinal. That property appears to have been renamed or replaced on PresentacionProducto, probably by PrecioVentaFijo, which now holds the fixed price. The object initializer therefore no longer compiles. Nothing in the test logic is wrong. Only the property name in the seed is stale, so I only change that assignment and keep 60m as the value.

I still need to check one thing in the entity. If the old name meant a computed "final" price that included taxes or margin, while the new one is a raw fixed price, then whatever price the sale path derives from this presentation could differ from 60m. Assertions that expect 60 as the unit or box price could then break. I should confirm how the sale service reads the price. The tests should keep pinning down that scanning 775001 sells the 12-unit box at 60.